Once the project's usings are tidied up, the bare `UserAccount` name in the image upload code no longer clearly resolves to the logged-in user's account. Image upload should keep checking ownership and resuming against the current signed-in account without depending on which usings happen to be present.

In the image upload paths (the ownership check that filters `imageUploadModels` by `p.UserAccount`, `UploadImages2Cloud`, and the continue-upload path that captures the account before `Task.Run` and passes it to `GetImageUploadRecordPath`), the account is read through the unqualified `UserAccount.Account`. Other files are dropping unused usings and adding a `Constant = ELLEDEX.Constant` alias, and the upload models carry their own `UserAccount` member. So the bare name probably becomes ambiguous or stops resolving. I want every read to name `ELLEDEX.Constant.UserAccount.Account` outright rather than lean on a using directive that may be removed again later.

The behaviour must stay the same. The account is still read once per call. In the continue path it is still captured on the calling thread before the background task starts. The same qualification is needed in the sibling image-URI code that reads `UserAccount.Account`. A check should confirm that the project builds and that uploads still drop images whose `UserAccount` differs from the signed-in account.